The comments in the directory-size routine carry step numbers that skip a step (1, 2, 3, then 5) and are decorated with dashes. There is also a stray divider line and a one-letter variable for the cached entry. This makes the code harder to read and suggests a missing step. Tidy the comments and naming so they read cleanly, with no change in behaviour.

GetDirectorySizeFromPath first checks FolderBuff for a cached entry when hidden is false. If the cached entry's Path, count or Size is not default, it reports those values through progress and returns the cached Size. Otherwise it runs a Task that builds AttributesToSkip and EnumerationOptions and then loops over Directory.EnumerateFiles. The comments number these stages 1, 2, 3 and 5, so a reader goes looking for a step 4 that does not exist. Some of them also have "---" decorations, and a lone "// ---" line closes the options block for no reason. The cached result is held in a variable named v, which says nothing about what it is.

I will drop the numbers and dashes and keep the Japanese wording of each comment. I will remove the stray divider and rename v to cached. Renumbering the steps would only break again the next time a step is added or removed, so plain labels are easier to keep right. The rename is local to this method, and the cache condition and the reported values stay the same, so nothing outside the method is affected. Since behaviour is unchanged, the existing tests should be enough. If cache behaviour is not already tested, a test could check that a cached path returns its stored Size and reports the stored Size and count without enumerating. The test classes are getting a similar tidy, with the "J" labels taken off their summaries.